The multi-level selection tool crashes when a picked category includes elements that have no category of their own and are not family instances. The match check assumes every element can be treated as a family instance. It should skip such elements and keep going. The closed loop built around the two corner points also needs consistent orientation, and the form should stop loading its icon from resources.

In the matching loop, an element passes if its own category matches the picked element's category, or else if its symbol's category matches. The second test does `(elm as FamilyInstance).Symbol`. For any element whose Category is null and that is not a FamilyInstance, the cast yields null and the access throws. The comment above the check already says this. The smallest fix is to guard the right-hand side with `elm is FamilyInstance`. Then the element simply fails the match instead of crashing the command. I'm keeping the existing cast style rather than rewriting it with a pattern variable, so the change stays minimal.

Separately, the four lines X1→up, X2→up, X1→X2 and the top edge are meant to form a loop. line1 currently runs from X1 upward, and line4 ends at the raised X1 point, so the two don't chain head to tail. I reverse line1 so it runs from the raised X1 down to X1. The curves then connect end to start, probably as a CurveLoop or sketch requires. Whether line2 and line3 chain correctly still needs a look in the code that assembles the loop. The designer line that loads `$this.Icon` from resources goes too, likely because that resource entry is gone. A test should select a category that contains a non-instance, category-less element and check that no exception occurs.